The view-model code for creating an infinite volume on a VServer no longer builds against the current model layer. The model's enum members and the infinite-volume size method have changed, and the view model still uses the old names and call form. The command's availability check and size default need to compile again and keep the same behaviour.

The command's availability check refuses a VServer that has an InfiniteVolume or any non-root volume of type Volume.VolumeType.ReadWrite. It then checks node support when the VserverType is VServerType.Cluster. DetermineMaxSize calls InfiniteVolumeBuilder.DetermineVServerMaxInfiniteVolumeSize with no arguments and floors the result. The model now names the plain volume type FlexVol and the cluster VServer type cluster, in lower case; why it is lower case is unclear. The size method now takes a parameter. Sibling view models are moving the same way: DataContentProvider becomes data, InfiniteVolume becomes InfiniVol, and Snapmirror becomes SnapMirror. So I follow the same mapping here rather than adding translation layers, and the intended semantics stay as they are.

The method parameter is the open question. Passing null compiles, but I still need to check what the builder does with null. If it means "no extra limit", the computed maximum should match today's. The floor in DetermineMaxSize stays as is. A test should pin down that CanExecute is false when a non-root FlexVol exists and true when only the root volume exists. It should also cover a cluster-type VServer going through the node-capacity branch, and check that the default size is still the builder's maximum, rounded down.